The guild, guild battle and homeland screens send their requests, but the client does nothing with the server's answers. Guild lists, member and shop data, skill and building upgrades, the battle map and summaries, and homeland pages, messages, records and fights never show. The connecting indicator likely stays up, because only a response handler would close it. The server's unsolicited notice about a player's guild application is also ignored. Every answer and notice in these features should reach its handler, so the screens fill in and the player can use guilds, guild battles and homes.

The central registration table already maps package and sub-id pairs to handlers for the other features. There are entries for Homeland sub 11, which goes to MsgGodTree.ResponseAcquire, and for the pvp contest messages. Under the "// guild" comment there is nothing. So any message arriving on the Group or Guild package, or on the other Homeland sub-ids, is probably dropped or logged as unknown. The request side exists. MsgGuildBattle, for example, calls ConnectingFrame.StartConnect before every send and relies on the response to call EndConnect. Without registrations, the spinner and the screens wait forever.

The fix belongs in this table, next to the other packages, and not in each frame's RegisterEvents. Two reasons. First, Group sub 45 is a push: the server sends the answer to the player's application whether or not a guild frame is open. Second, ResponseBattleEnter closes GuildBattleFrame and switches to GuildBattleSceneState, so the handler has to outlive the frame that sent the request. Registering once at startup keeps dispatch independent of which UI is currently open.

I register the Group package at its literal sub-ids. The creation, application and search answers go to MsgGuild. Editing, accepting and refusing applications, positions, kicks, entering, skills, members, exiting, applications, buildings, contributions, the shop, searching by money, skill upgrades, cancelling dissolution and the push go to MsgMyGuild. On the Guild package, subs 12, 14 and 16 go to MsgMyGuild for the list, battle applications and ranking. Subs 18 to 26 go to MsgGuildBattle, matching the sub-ids its Send calls already use (18, 20, 22, 24, 26). For Homeland I use the Protocol_Homeland enum cast to int instead of bare numbers, because that enum names each request and makes the mapping readable. The Group ids have no such enum that I plan to rely on, so they stay as literals, in step with the rest of the table.

Collisions are the main edge case. Homeland sub 11 is already taken by the god tree. I need to check that no Protocol_Homeland member used here evaluates to 11. I also need to see what Register does with a duplicate key: whether it throws, overwrites, or silently keeps the first. The Group and Guild lists should contain no repeated sub-id either. Beyond that, every handler named here has to exist with the NetMsg signature, in MsgGuild, MsgMyGuild, MsgGuildBattle and MsgHomeland. The scene and frame types they touch, GuildBattleFrame, GuildBattleSceneState, HomelandFrame and HomelandFightFrame, have to be in place, and their frames registered with the GUI manager.

The push handler for sub 45 should cope with the guild frames being closed. Handlers that call into a frame's static Instance need null checks. ResponseBattleEnter already does this for GuildBattleFrame. It also records the NPC map id before changing scene, so that ResponseLeave's return to the village has somewhere to go. The other handlers probably need the same care, and I should look at them.

A test should confirm three things. Each registered pair dispatches to the intended handler, and in particular Homeland 11 still reaches the god tree. Each response ends the connecting indicator. Receiving Group 45 with no guild screen open does not fail. A manual pass should also enter a guild battle from town, leave it, and see the player back in the previous map.